When a loaded SACD image is active but has no tracks ticked, running an extraction still hands sacd_extract a bare "-t" with no track numbers. An image with nothing selected should simply be skipped, so that the run stays correct and only images with something to extract are processed.

The loop over the loaded images skips an entry only when p_ISOInfo.Active is false. When track selection is in play, it concatenates each key of SelectedTracks followed by a comma and then removes the last character to drop the trailing comma. With an empty SelectedTracks there is no comma to remove, so Remove takes off the character before it and leaves just "-t". The existing comment admits the result is just "-t". That produces a malformed command for sacd_extract.

I could guard the trim itself, but with no tracks there is no meaningful command to build at all. So I widen the early `continue` to also skip when SelectedTracks.Count is below one. That makes the trim always safe, and I can drop the zero-track note from its comment. One thing still needs a look: whether the "all tracks" path depends on SelectedTracks being non-empty, since every track starts selected when the image is built. A test should load an image, untick every track, run, and check that no process is started for it while other images still are.